Two shop bugs need fixing. After a race, a player can open the shop from the results screen by tapping an upgrade. Pressing back there does not return to the garage, because the garage is not in the race scene. Also, after buying the starter pack, the garage keeps showing the starter pack offer. Both leave the player in a wrong state. Tests should cover both.

I am adding a test to the shop tests for the results-screen path. It starts in the garage, sets MissionLevel to 4, and plays a race until a MissionGUI appears. Then it moves to the upgrade offer, taps btn_upgradeBike_Speed and btn_ok, and checks that a ShopGUI is open. Pressing btn_back should load the "main" level and show a GarageGUI, with no errors logged. The back handler in ShopGUI currently hands off to HandleNavigationBack, which probably assumes the garage lives in the current scene. The fix in ShopGUI checks whether backToMenu is the garage and the loaded level is not 1, and in that case loads scene 1. That keeps the normal in-garage navigation unchanged. Forcing a scene load every time would reload the garage for no reason when it is already there.

For the starter pack, the existing purchase test only checks that KiwiNinja is owned and the cash is right. I am extending it to reopen the garage and assert that btnStarterPackShow is inactive. IsStarterPackActive now also requires that KiwiNinja is not owned, so the offer ends on its own once the pack's bike is bought. ReopenGarage rebuilds the screen, which makes this a real visibility check and not stale state.